The chart lists a method fills cannot be shared with the editor's chart safely. A reader has no lock to share with the code that refills the list, and nothing tells it that the list was refilled. The editor needs both so it can redraw without reading a half-updated list.

NotifyList today declares a CollectionChanged event but has no way of raising it, and it holds no link to any lock. Whatever fills a chart list therefore cannot signal listeners, and a reader cannot coordinate with that writer. UpdateLock in MECore.Chart already exists as a shared object whose Lock instance never changes. That fits the job, but it is internal, so it has to become public before it can appear in a public constructor or property.

I'll keep a parameterless constructor for existing callers and add one that takes the UpdateLock. The lock is exposed read-only so a reader can lock on its Lock object. Notify raises a single Reset event. A refill replaces the whole content, so per-item Add or Remove events would be noise. Lists built without a lock have a null UpdateLock, and readers should probably check for that. Tests should pin three things. Notify raises exactly one Reset event with the list as sender. Notify with no subscribers does not throw. The lock passed to the constructor is the same instance that UpdateLock returns.